Renaming a material slot sometimes fails to refresh the suggested shader, or refreshes it for no reason. Loading a material whose float array holds a string, null or other non-number crashes. The suggestion should refresh only when it actually changes, and stray entries should be skipped.

In the Name setter I compare the new slot's suggested shader with the material's current Shader. That is the wrong baseline. If the old and new names suggest the same shader but the material uses a different one, I raise SuggestedShader for nothing. If the suggestion changes to match Shader, the notification never fires. The right test is old suggestion against new. So I read SuggestedShader before assigning Material.Name and compare against that. This probably works because SuggestedShader is derived from the current name. Raising the event on every rename would also work, but it would cause needless UI churn.

In ParseFloatArray I call TryGetSingle and TryGetDouble straight on each array item. Those methods throw when the ValueKind is not Number, so one bad entry aborts the whole parse. I check ValueKind first. A non-number slot keeps its default value, and the index still advances so later values stay in place. A test should feed a mixed array and expect no exception.